The date-period and date-range code in the formula comparer passes bare numbers to java.util.Calendar: get(5), add(2, 1), set(14, 0), clear(10) and so on. It works, but a reader has to know Calendar's internal field numbering to tell a month step from a day step or a week-of-year read from a weekday read. That makes the period bounds, range labels and week-number logic hard to review and easy to break. Every field reference should use Calendar's named constants, with no change to the dates or labels that are produced.

The comparer works out period bounds for codes 0 to 11: day, week, two weeks, half month, month, quarter, half year, year, second, minute, hour and half day. It also builds human-readable range labels (month, quarter, week, year) and computes the weekday and week of year. Every Calendar call passes a raw integer field id. For example, 1 is the year, 2 the month, 5 the day of the month, 3 the week of the year, 7 the weekday, 9 AM/PM, 10 to 13 the hour, hour of day, minute and second, and 14 the millisecond. The only help a reader gets is a comment such as "Field 9 is AM_PM". Similar call sites in the viewer, the row source and the formula AST have the same problem and need the same treatment.

Nothing is functionally broken. The cost is readability and risk. When add(4, 1) sits next to get(3), it is easy to miss that one is WEEK_OF_MONTH and the other WEEK_OF_YEAR. Anyone who edits the quarter or half-month logic has to decode each number first. The goal is a pure substitution: each integer becomes the java.util.Calendar constant with that exact value. I could add local aliases or a small helper, but that only adds another layer to learn. Calendar's own names are the vocabulary anyone reading this code already knows.

The mapping must be exact, because a look-alike name would quietly change behaviour. Field 4 in the week cases becomes WEEK_OF_MONTH, not WEEK_OF_YEAR. Adding one of either would probably move the date the same seven days, but I want the identical field. Field 5 could be written as DATE or DAY_OF_MONTH. I use DAY_OF_MONTH throughout. The first half of the half-month case adds to field 6, which is DAY_OF_YEAR, so it stays DAY_OF_YEAR. In the half-day case, the test against 0 becomes a comparison with Calendar.AM, whose value is 0, and the add on field 9 becomes AM_PM. In the week-of-year helper, clear(10) and clear(11) are two different fields, HOUR and HOUR_OF_DAY, and both calls stay. The leading set(14, 0) and the one in case 8 both become MILLISECOND.

The range-label code is the most delicate part. Its logic has to stay exactly as it is. The end calendar steps forward a day, is checked, and then steps back. The week test steps back seven days to compare the year. The start calendar uses the context locale while the end calendar uses the default locale. The quarter formula startMonth / 3 + 1 and the month, year and week comparisons only get readable names. I am not touching any of this logic, including the locale mismatch that the comments describe.

I also need to check name resolution. This file refers to Calendar unqualified, the row source spells it java.util.Calendar, and the AST file uses global::java.util.Calendar. I have to confirm that the unqualified Calendar here binds to java.util.Calendar and not to some other type with the same name. The other files follow whatever qualification their existing code already uses. There are more call sites across the project, and they still need a search for leftover numeric field ids.

Tests should fix the current behaviour before and after. For each period code, take a fixed input date and check the start and end. Include a week that starts in the previous month, a half month starting on the 16th that rolls into the next month, and times just before and just after noon for the half-day case. For the range labels, check a full month, each quarter, a full week, a week crossing New Year (which must give no week label), and a full year. Week-of-year and weekday results should be checked at the year boundary as well.